When the player character is healed during battle, her HP in DataSet and her fighter's HP in battle do not stay in step. Healing from magic sword level 2, on each hit, does not reach DataSet or her on-screen bar. After a knockout, the soul stone heals her fighter from a negative HP instead of from 0. Every heal to the player should land exactly once, in both DataSet and the fighter, starting from 0 when she is down, and her HP bar should show the result.

Today BattleInfo.RecoverHP clamps the heal to maxHp and updates the fighter's hp. It copies the result into bs.dataSet.hp only for team 0, non-doll fighters with num != 0. The comment explains why: the player's DataSet hp is kept by BattleSystem itself. That code, probably in SoulRecover, clamps dataSet.hp[0] to 0 when it is negative and then adds p on its own. So any other heal on the player, such as the per-hit recovery from magic sword 2, changes only the fighter and leaves DataSet stale. And after a knockout, the fighter's hp is still negative when the soul stone heals it, so the two values drift apart.

I would rather make RecoverHP the single place where the player's DataSet hp is written than add more side bookkeeping for each heal source. I'll drop the num != 0 exclusion so the player is synced too, and remove the separate `dataSet.hp[0] += p` from BattleSystem. Keeping that line would count soul-stone heals twice. To match what SoulRecover counts, RecoverHP must treat a negative hp as 0 before adding the heal. Then a downed fighter comes back at exactly the healed amount, and `tired` is cleared because it is recomputed as hp <= 0. I still need to check that every player heal really goes through RecoverHP.

The tests should pin down several things. A soul stone heal of 10 raises both dataSet.hp[0] and battleInfo[0].hp by 10, once. A magic sword 2 hit raises both by the same amount and moves the bar's fillAmount to hp/100. A knockout followed by SoulRecover leaves both values at the same positive number, 33 in the existing scenario, with tired false.